In the file list pane, a broken XML file opens in a text editor for fixing when it is double-clicked. Clicking the pane's Open button on the same file does not do this. Both ways of opening should behave the same, so users can repair such files from either one.

The browser's open handler checks whether the selected file is XML, or has an .xml extension and may be broken at its root. It then tries to load it and falls back to a text editor. That check only runs when cc.SenderItem is null. The condition was probably meant to skip parsing during command-state updates. But a click on a toolbar button arrives with a SenderItem set, so the Open button never gets the fallback, while a double-click routed through CommandRouter does. The real distinction is "updating" versus "executing", so I'll test !cc.InUpdate instead. That keeps file parsing out of update passes and covers every real invocation, whatever its sender.

The existing test opens bad.xml, bad.htm and broken.xml via ViewOpenSelectionCommand. I'll route bad.htm through the pane's "&Open" button instead. I find it among the list's ToolStrips and call PerformClick. The other two stay on the double-click path, so both paths are covered. The same assertions apply to both: a new LingoTextEditor opens on the right path and shows the file's raw text.